When the setup editor launches the engine, the status it reports can come out in the wrong order. An engine that exits almost at once may be reported Stopped before Running, which leaves the editor showing it as still running. Starting the process also happens on whatever thread calls Start, usually the UI. The launcher should always report Starting, then Running once the engine is up, then Stopped when it exits or cannot be started. A missing engine should still end in Stopped.

Today Start reports Starting, builds a Process with EnableRaisingEvents, and hooks Exited to dispose the process and report Stopped. It then calls process.Start and reports Running only after Start returns. Exited fires on a pool thread as soon as the engine ends, so a short-lived engine can report Stopped before the calling thread gets to Running, and the last status a listener sees is Running. The Win32Exception path reports Stopped and returns, which is fine. The Running report is the real bug. The doc comment also says Running and Stopped come off the UI thread, but Running actually comes on the caller's thread.

I could guard the event version with a lock or flag, but that keeps two threads racing over one status. I'd rather do the whole launch on one worker from ThreadPool.QueueUserWorkItem. Start the process, report Running, WaitForExit inside a using, then report Stopped after the try. Then Stopped can't come before Running, and a Win32Exception (for example a missing engine) falls through to the same Stopped with one report. Start reports Starting on the calling thread and returns right away. Running and Stopped now both come off the calling thread, so the comments need to say so. Whoever handles the callback probably has to marshal to the UI, and I still need to check that they do.

A test should run an engine that exits at once and check the order is Starting, Running, Stopped. A missing engine should give Starting then Stopped. Because the reports now arrive later on another thread, the test has to wait for Stopped before it asserts.